The element converter file in the RevitExtensions namespace does not build cleanly. The short prefixes it uses for record types, such as the one on Cells.DataRecord and the oddly named prefix on ComponentNode, do not resolve to any namespace. Several ResolveElement overloads also point at source types or converter paths that no longer line up: ComponentNode and ReportOptions are sent through CreateFamilyInstance, and Catalog2 is logged as a binding-set mismatch. I want the file to compile again. The remaining overloads for DocumentInfo, GroupList and DataRecord must keep behaving exactly as they do now, so callers see no change.

Right now ResolveElement is a set of extension overloads, one per source type. DocumentInfo goes to ResolveParameter and GroupList goes to CreateAssemblyInstance. ComponentNode and ReportOptions both go to CreateFamilyInstance. DataRecord and Catalog2 convert nothing: each logs a mismatch through FamilyLoaderExtensions.LogItemTypeMismatch, against IPivotBinding and IBindingSet respectively, and returns null. The file writes Cells.DataRecord and x175a18244065e7d5.ComponentNode, but nothing in its using block maps those prefixes, so the names fail to bind. The fix for that is two namespace aliases: Cells for App.Models3, and the unclear x175a18244065e7d5 name for Model.Components. Aliases keep every existing reference as written and avoid rewriting fully qualified names throughout the file. I keep the second alias even though its visible use goes away, because other parts of this partial class probably still use that prefix. That still needs a check.

I drop the ComponentNode, ReportOptions and Catalog2 overloads rather than patching them. The family-instance route for those types probably no longer matches CreateFamilyInstance's accepted inputs. The Catalog2 overload was a logging-only dead end. Related code elsewhere is being trimmed too: the reverse FamilyInstance-to-record builder goes away in another file, so this fits the same cleanup. Keeping stubs that only log would hide real type errors at call sites.

The risk is callers that pass one of those three types to ResolveElement. After removal, they either fail to compile or silently bind to a different overload if an implicit conversion exists. I need to search for such calls, and for any generic dispatch that relied on these overloads, before finishing. Tests should confirm three things: DataRecord still returns null and logs against IPivotBinding, DocumentInfo still routes through ResolveParameter, and GroupList still routes through CreateAssemblyInstance. The project should build with the new aliases resolving.